A panicking enemy in this scene does not flee properly. Its flee behaviour only counts as valid while the enemy is already close to its refuge point. So an enemy far from safety never runs for it, while one already nearby keeps "fleeing" in place. It should run to the refuge while panicking and stop once it arrives.

Right now AI_B_Flee.IsValid returns CheckCloseEnoughToPosition on the refuge point, which makes the behaviour valid only inside range, backwards from what its name says. The scene setup works around this by giving the enemy a second RangeDefinition of type safeDistance (sweet 80, max 100) and pointing flee.rangeType at it, with the comment about fleeing to a refuge within 80. That wide band makes the inverted check true over a large area, which hides the bug but does not give a real "run there, then stop". I am fixing the condition itself by negating the check, so flee is valid while panicking and not yet in range.

Once the check is negated, the safeDistance range would be harmful. The enemy would count as arrived anywhere within 80 and barely move. So I am dropping that definition and the override. Flee then probably keeps the melee range (sweet 6, max 9) that the loop assigns to the other behaviours, and I still need to confirm flee is part of that loop. I also need to make sure nothing else in the scene asks for safeDistance. CheckCloseEnoughToPosition keeps hysteresis state across calls, so a test should cover three things. A distant panicking enemy flees. Flee becomes invalid on arrival. The behaviour does not flicker between the sweet and max distances.